The effect manager and loading-screen code are hard to read. GL error codes and the attribute mask for saving GL state are written as bare numbers such as 0x0500 and -1. Several local names say nothing about their contents, and one is a German swear word. The loading-screen redraw handler is called `Drawthingy`. Other developers, who read and log this code, should be able to understand it without decoding magic values or guessing what a variable holds. Rendering, error reporting and loading-screen behaviour must not change.

In the constructor, the manager fills `GlErrors` with the hex codes 0x0500 to 0x0505, each mapped to its error name. In the render loop, each effect is wrapped in `Gl.glPushAttrib(-1)`. The -1 only works because every bit is set, so it means "save everything", but nobody reading it would know that. The names and codes are already available as constants on the `Gl` class the file uses everywhere. Using `Gl.GL_INVALID_ENUM` and the others, plus `Gl.GL_ALL_ATTRIB_BITS`, makes the intent clear. Each of those constants probably carries the same value as the literal it replaces. I still need to check two things. First, the `Gl` constants must be typed so they convert to the dictionary's `int` key and to `glPushAttrib`'s parameter. Second, `GL_ALL_ATTRIB_BITS` must really be the all-ones mask in this binding. If it were narrower, some effect's state could leak into the next one.

The effect lookup method logs each parameter through a dictionary called `test` and a loop variable called `scheisse`. I'm naming these `parameters` and `parameter`. The log output itself stays exactly as it is: a tab, then the name, then the `Parameter` value. The unknown-effect exception has a redundant pair of parentheses around its message. Dropping them doesn't change the text.

In the render method, `textureStuff` maps each render target to the list of visible effects that draw into it. `targets` is a better name for that. Each of the three loops copies the loop variable into a local: `foreach (Effect e ...) { Effect effect = e; ... }`. Nothing captures that local in a closure, so the copy does nothing, and declaring `effect` directly as the loop variable is equivalent. The grouping logic stays the same: an effect is added only when `RenderTarget` is non-null and `Visable(now)` is true. Texture passes still run before the screen pass, and each target is still cleared once. I'm keeping the misspelled `Visable` because it belongs to the `Effect` API, and renaming it would spread well beyond this file.

The loading screen's event handler, `Drawthingy`, gets the same treatment. I'm renaming it to `DrawLoadingScreen`. Its own attribute push also switches from -1 to `Gl.GL_ALL_ATTRIB_BITS`. The method is public and static, and it is subscribed and unsubscribed by delegate. The subscription before the script loads and the removal before playback both have to use the new name. The test that hooks `KickStart.Drawthingy` onto `Console.GeneralWroteEvent` needs updating as well. I'll search the project for any other uses of the old name.

I'm not adding lookup helpers or wrapping push/pop in a disposable scope. Either would move the code around without fixing anything. The aim is a rename-and-clarify pass that leaves behaviour as it is. Keeping the hand-written `GlErrors` table also keeps the logged strings identical.

For tests, the existing loading-screen test should still pass once it uses the new handler name. It checks that both shared and per-console subscribers receive the write. A small check on `GlErrors` would be worth adding: look up the GL error values and confirm the expected strings come back, so the constants are pinned to the same entries as before. A render smoke test would also help, with one texture-targeted effect and one screen effect. It should show no GL errors after the attribute pops, which tells me the full mask still restores state the way -1 did.